Editing an exit from the exit listing is unreliable. Double-clicking a row opens the capture form modelessly, so the list stays usable behind it. The "new exit" button opens the same form modally but never discards it afterward. After a new exit, a later double-click can find the capture grid already holding rows and silently load nothing. Editing should open the capture form modally with the selected exit's folio, lines and edit buttons, and every opening should start from a clean form.

Today the double-click handler checks that `Datos_CapturaSalida` is empty, calls `.Show()`, checks the row count again, and then fills the form. The fill covers `referenciaInteger`, the detail rows and the enabled buttons. `BtnNuevo_Click` instead calls `SalidasPT.ShowDialog()` and leaves the instance alive. A form shown with ShowDialog is not disposed when it closes, so the next access probably gets that same instance back with its grid still filled. The emptiness check then blocks the edit.

I want editing to be modal too. The catch is that ShowDialog does not return until the form closes, so I cannot fill the form after the call. Filling it before the call fails as well, because the form's own Load formats the grid and sets a new folio, today's date and the new-exit buttons, which would overwrite my values. So I add a Load handler as a lambda just before `.ShowDialog()`. It runs after the form's own Load, which is presumably subscribed earlier, and it keeps the existing fill code unchanged. After ShowDialog I call `.Dispose()` so the next opening builds a fresh form, as closing did when the form was modeless. `BtnNuevo_Click` also disposes after its dialog.

The traspasos listings have the same pattern and need the same treatment. The product search popup's hide-instead-of-close path for SalidasPT and TraspasosPT should also go, since hiding a list shown modally under Mono leaves its caller disabled. The test should open the edit through the dialog hook and read the form while it is up. It should check two lines with the expected ids, that the folio matches the chosen row, and that Guardar is disabled.